The clustering notifications a feature layer collection receives from the map page are decoded with the layer-type enumeration, even though that enumeration describes what kind of layer something is, not which clustering event happened. Mixing the two makes both harder to follow. It also ties the page's event codes to a type that may change for unrelated reasons. The event kind should be read through a dedicated enumeration of clustering events, so that each page code raises the matching event (started, finished, added, removed, merged, split, hidden, shown) exactly as it does today.

Right now the handler takes the integer `newtype` from the page, casts it straight to `FeatureLayerTypeOption` and switches on members such as `ClusteringStarted`, `ClusterMerged` and `ClusterShown`. Each case raises the matching event with a `FeatureClusteringEventArgs` that carries only the layer name. The dispatch works, but it depends on clustering event codes living inside a layer-type enumeration. That enum is the wrong place for them. Its members are meant to name layer kinds, and any reordering or cleanup there would quietly shift which page code maps to which event.

I'm moving the switch onto a clustering-specific enumeration, `ClusteringEventOption`, and keeping the structure of the handler as it is. The same eight cases raise the same eight events with the same arguments. The cast stays unchecked, so a value that matches no member still lands in the default branch and raises nothing. Adding a range check or a throw would be a behavioural change I'm not making here. I'm also swapping the imports: the `Features.Collections.ShapeCollections` namespace doesn't look needed by this file anymore, and `Features.Collections` is. I still need to confirm that nothing else in the file uses a ShapeCollections type, and that the new enum resolves through that namespace.

The crucial edge case is the numbering. The new enum's underlying values must equal the integers the page actually sends for each event, or the events will be raised under the wrong names without any error. Other uses of these members on `FeatureLayerTypeOption` elsewhere in the project still need a look. A test should feed each known code into the handler, check that exactly the corresponding event fires with the right layer name, and check that an out-of-range code raises none of them.